The comm log edit test only types single-line notes, so nothing checks how line breaks in notes are kept. A note edited to span two lines should be stored with a `<br>` between them. Opening it and saving again without changes must leave the stored text exactly as it was, not escaped or altered.

Today the edit step in this test replaces the note with one line and then checks only the row text, "| Ava Thompson | EMAIL | Lab safety form returned". A multi-line note would pass that check too, because the row shows just the start of the note. So the check on the row says nothing about how the break is saved. I want to type "Lab safety form returned" and "Signed by a parent" on separate lines. Then I read the stored Notes field for StudentId 70001 straight from Program.LastStore's "commLogs" table and expect the two lines joined by `<br>`.

The harder case is the round trip. The editor probably turns the stored `<br>` back into a newline when a note is opened. If that conversion is lopsided, a second save could escape the tag or add a second break. So I reopen the same row, choose Edit, save without typing, and assert the stored text is unchanged. A small local helper reads the field so both asserts stay short. If either assert fails, the conversion in the app still needs a look.